When a street (via) or a comune is removed from its "impostati" grid, the grid can keep treating the removed entry as its current row after the refresh. That leaves the grid and the list it shows out of step. After a removal the grid should show exactly the remaining items, with no stale current row.

Right now, removing a via calls listaVieImpostate.Remove(itemVia), and removing a comune calls listaComuniImpostati.Remove(itemComune). The code then sets DataSource to null and binds the same list instance again. A List<T> raises no change notifications. When that same object is bound again, the binding probably keeps its old position state, so the removed item can stay as the grid's current row. Setting DataSource to null alone clears this only partly.

I'll rebind to a fresh copy of the list, made with new List<Vie>(...) or new List<Comuni>(...), right after the Remove. I keep the null-then-assign sequence and the Columns[0] hiding. I'm not switching to a BindingList, because the lists are passed around elsewhere as List<T>. Other forms use the same remove-and-rebind pattern and need the same fix. A test should remove the last row, and also a middle row, then check that the grid's row count matches the list and that the current row is never the removed item.